The fake screen used in tests only records calls to Add…Item and Remove…Item and leaves the list passed to SetListDataSource untouched. Code that reads back that list after adding or removing items sees stale contents. The fake should keep the list in step, as a real bound grid does.

Right now Invoke records each call in Calls and marks Closed for Close or CloseScreen. It stores property setters in Returns and answers getters and other calls from Returns. A call to SetListDataSource is recorded but does nothing else, so the fake forgets the list. Later AddSomethingItem or RemoveSomethingItem calls never reach it. Presenter code that relies on the grid sharing its list therefore behaves differently under test than in the real screen.

My plan is to keep the data source in Returns under the key "SetListDataSource". Any method whose name starts with "Add" or "Remove" and ends with "Item" then adds or removes args[0] on that list, but only if the stored value is an IList. This way I don't have to model each screen method separately. Because the list now lives in Returns, I have to exclude that key when answering calls. Otherwise every SetListDataSource call, including the first, would return the list instead of null. Tests should check that an added item shows up in the list and that a removed item disappears.